The battle tests take shortcuts and so miss real bugs. The turret is killed by direct damage with no attacker, so nobody checks that a player's shots can hit it or that the kill adds to the player's score. Respawn is checked with fixed waits. A dropped bonus is never checked against where the enemy exploded. The level-up test does not check what actually wakes up: real fighters that fly, the "You are ready?!" dialog, and the level number shown only after the player dismisses it. The tests should play these flows the way a player would and fail when they break.

Right now the turret test calls ApplyDamage(1000, null) on the first defending turret, waits 2.1 seconds, checks the side scores and that the turret is inactive, then waits 9 and 1.1 seconds to see it come back at full health. With a null attacker the player is never credited. The player's weapons are never used, so a turret that shots pass through would still pass. The fixed waits only bracket the respawn, and they stack up timing noise. The level-up test sets playerScore to 151, waits 0.1, and asserts level 2, the "02" hud text, list sizes of 14 and Unit.units.Count of 11. That count says nothing about which objects woke up or whether they do anything.

In the scene setup the turrets are not given the obstacle layer. Player shots probably ignore them because of that, which is why the test had to fake the kill. The dynamic lists also hold spawn points, not fighters, so waking one from the list does not put an AIFighter in the air. Turrets therefore get obstacleLayer. The dynamic lists get inactive fighter instances built from the fighterA and fighterD prefabs at the same positions and facings. That way "woken" means a real unit.

For the turret, I put the player 35 units behind it on z, facing forward with identity rotation, and drive the fire input with the touch command for 1.5 seconds. Then I assert health is 0. I use Game.Until instead of fixed waits: wait up to 2.1 for the turret to go inactive, record realtimeSinceStartup, then wait up to 11 for it to come back. I assert the gap lies between 9.9 and 10.1 seconds. That pins the respawn delay directly and not through a sum of sleeps. Before waiting, I move the player to (0, 0, -150) facing backwards, probably so the revived turret or its neighbours do not keep shooting at it. The kill must also add turret.maxHealth to playerScore, compared to three decimal places.

In the bonus test I replace the fixed wait with a Game.Until on any bonus becoming active. I then read the screen, take the coordinates in the parentheses of the "world bonus_" line, and require a "world explosion (" line at the same spot. That proves the drop happens where the enemy died.

In the level-up test I first snapshot all four lists as asleep. I kill the player and wait until livesCount is 2, so the level-up happens after a death, not at a clean start. After the score jump, exactly four list members must be active, one per list. The game should enter StartDialog within 1.1 seconds and show "You are ready?!". By then two of the woken objects should carry AIFighter and have moved more than 5 units from where they woke. Only after clicking "GOOO!!!" and waiting 1.2 should the hud show "02". The old check for that text straight after the score change has to go, along with the Unit.units.Count assertion.

The damage formula check after that stays as it was. The touch coordinates assume the fire control sits at that screen spot. If the layout changes, that will be the first thing to revisit.